Graphs of simulation results are showing the wrong time window. When a scenario has both start date and start time fields set, the assembled start date-time is thrown away in favour of the base class value. The end time also treats the simulation duration as seconds when it is stored in minutes. Windows should start at the configured start and span the configured duration.

In the start-time override, when both field names are present, the code builds simulationStartTime from the date's year, month and day and the time's hour, minute, second and millisecond. It then returns base.GetSimulationStartDateTime(scenarioId), so the value it just built is never used and the override has no effect. The fix is to return simulationStartTime. The fallback to DateTime.Now when a field name is missing stays as it is.

The end-time calculation runs only when HasDurationField(calcOptionsId) is true and the engine is not "GVFEngine". It adds the duration field's value with AddSeconds. The duration is probably stored in minutes, so a one-hour run comes out as a one-minute window. I am switching to AddMinutes rather than scaling the value by 60, since AddMinutes states the unit directly, and I am updating the comment to say 60 gives one hour. Still to check: whether the GVF path or other engines store duration in a different unit. Tests should pin the returned start to the assembled date and time, confirm a duration of 60 ends the window one hour after the start, and confirm that with no duration field the end equals the start.